Removing checked items from the menu preset tree misbehaves in two ways. A folder whose name contains a dot is taken for a file and is never deleted. When any delete fails, the error is swallowed, the tree is not refreshed, and items that were already removed keep showing. The user should see why removal failed, and the tree should always match what is on disk.

Today the loop over checkedItems decides folder or file from Path.HasExtension on mmp.FullPath. A folder called something like "v1.2" counts as having an extension, so Directory.Delete never runs for it. File.Exists is then false, so nothing happens at all. I'll drop the extension test and rely on Directory.Exists and File.Exists alone, because what is actually on disk is the ground truth. The two checks can't both be true for one path. Once a folder has been deleted, the File.Exists check that follows is false, so running both checks in sequence is harmless. A file without an extension now gets deleted too. A test should cover a dotted folder and an extensionless file, and both should be removed.

The second problem is the empty catch. The reload of DataContext through ManageMenuPreset.LoadFolderStructure(BaseFolder) and the setting of hasChanges sit inside the try. A failure partway through the loop, for example a locked file, leaves the earlier deletions done on disk but still shown in the tree, and hasChanges is never set, so callers probably miss the change. I'll catch the Exception, report its message in an error MessageBox, and move the reload and hasChanges after the try/catch so they run whether or not the delete fails. IsEnabled = true already runs after the try. A test should force one delete to fail and check that the dialog appears and that the items deleted before the failure no longer show in the tree.